A ServiceDataItem built with a constructor that does not take keys leaves Keys null. Calling GetPrimaryKey or GetIndexes on it then throws instead of treating it as keyless. Keyless messagesets should be supported. GetPrimaryKey should return null and GetIndexes should return an empty set of indexes, so callers can handle items without keys.

Today GetPrimaryKey and GetIndexes both loop from zero up to Keys.Length. When Keys is null, because the item came from a constructor that does not take keys, reading Length throws. The doc comment on the constructor says as much. I want a null Keys to mean "no keys" rather than be an error. If I treat the loop bound as zero when Keys is null, neither loop runs. GetPrimaryKey then falls through to whatever it returns when no key matches the primary key name; the updated comment states that this is null, though I should confirm the fall-through. GetIndexes returns its freshly built dictionary, which stays empty. I prefer this to setting Keys to an empty array in the constructors, because other code may read Keys and expect null there.

A null primary key returned from here probably flows into the collection structure's primary-key setter. That setter reads value.Segments.Count and so throws on null. It needs the same guard, so that a null key is accepted and stored as keyless. I also update the constructor doc comment. Tests should check that a keyless ServiceDataItem gives null from GetPrimaryKey and an empty dictionary from GetIndexes. They should also check that the setter accepts null and still rejects segments whose fields are missing.